The chat autocomplete patch works, but it is hard to read and maintain. The postfix on ChatBox.Awake is named Start. The prefix on Commands.PredictCommands is misspelled as PreditCommands. Inside it, the locals are named text, text2, num, num2, substring and array, which hides what each one holds. One suffix calculation is a roundabout way of saying something simple.

I want the names to match what they patch and what they contain, and the redundant steps removed. Command suggestions and /kick name completion must behave exactly as they do now.

The prefix on Commands.PredictCommands works like this. It takes the text in the input field and splits off the last space-separated word. If that word starts with "/", it looks for the first registered command that starts with the rest of the word. It then builds ___suggestedText from the full input plus the missing tail of that command. That tail is computed as command.Substring(command.Length - num), where num is command.Length - remainingText.Length. This reduces to command.Substring(remainingText.Length), so I'll write it that way. If the first word of the input is "/kick" and it has at least two words, it completes the player name. The typed name is everything after the first space, matched case-insensitively against connected clients' usernames.

Most of the work is renaming. The postfix on ChatBox.Awake becomes Awake, and the prefix becomes PredictCommands. Harmony picks the target from the HarmonyPatch attribute and the patch kind from HarmonyPostfix and HarmonyPrefix, so renaming the methods should not change what gets patched. The locals become lastWord, firstChar, nameStart, typedName and words, which say what they hold. The `?? ""` after lastWord[0].ToString() is dead, because char.ToString() never returns null, so it goes. I'm also shortening System.StringComparison.Ordinal to StringComparison.Ordinal. That only compiles if the file already imports System, which I still need to check before building.

I'm deliberately not touching the logic. The early returns for empty input, an empty last word and fewer than two words stay as they are. So do the first-match-wins loops and the break after the first matching client. A test should pin down the current behaviour. Typing "/he" should suggest the first command starting with "he", completed onto the input. A lone "/" should suggest the first command in the list. "/kick ab" should complete to "/kick " plus the first username containing "ab", ignoring case. A single word without "/" should produce no suggestion.